The tourney shop holds no state today for the equipment the server generated for each good, nor for which goods a refresh replaces and when the next free refresh comes. Callers also have no way to ask whether any visible shop good offers a given resource. The shop should track both and answer that question.

Right now this shop class has an IsWaitForUpdate flag, set from a refresh request until OnResponse. It has nothing for generated equipment goods or replaceable goods. To fix that I'm giving it two read-only properties, GeneratedEquipmentGoods and ReplaceableGoods, each created once with the shop. Both classes live in Sh.Tourney and carry their own ProcessState methods. Keeping each property as a single owned instance means callers always hold the same object, while state updates only clear and refill its contents.

I'm also adding ContainsAvailableShopGoodWithResource, which uses LINQ Any over GetShopGoods(). It counts a good only if IsVisibleGood() is true and ContainsResources matches, so hidden goods never give a positive answer. Group entities such as the gemstone chest group return false from ContainsResources, so they never match here.

Still to do: the code that handles the server's shop state must call the two ProcessState methods. That probably sits elsewhere and needs a look. Tests should check that a hidden good holding the resource gives false, and that a visible one gives true.